The browse tests build FormBrowser and FormThumbnail without checking whether construction pops up an error message, so a form that complains while loading still passes. Each test should fail if its form raises a message box while being created. The thumbnail test should also find the viewer that its double-click opens, even when other viewer windows are already open.

Right now BrowserShowsThePickedPicture and ThumbnailsFillSelectAndOpenTheViewer construct their forms directly, then show and pump. Any message box raised during construction is either swallowed or blocks, and nothing asserts on it. I'll wrap construction in Ui.CaptureMessages and Assert.Empty on the result, the way other test files in the suite open forms. Because the lambda has to assign the form, I declare f as Nothing first and set it inside the Sub. I'm not adding a shared Open helper to this class because there are only two call sites. Show and Pump stay outside the capture, so the check covers creation only.

The second problem is in the thumbnail test, which finds the viewer with Application.OpenForms.OfType(Of FormShow)().Single(). That breaks as soon as any other FormShow is already open, for example one left behind by an earlier test on the same UI thread. I'll take a snapshot of the open FormShow instances before the double-click and then take Except(before).Single(). That still requires exactly one new viewer, and it ignores older ones. The size assertions after that (40 by 30) stay as they are. The tests should pin down that construction produces no message and that the double-click opens exactly one new FormShow.